The electrical circuit class no longer builds against the current shared code. It still refers to the pin type enum through ElectricalElement, and it registers its simulation speed for synchronisation with a named `origin:` argument that no longer matches the other call sites. It should compile again, with voltage propagation and simulation-speed syncing working exactly as before.

PropagateVoltages finds the first positive source pin and gives every non-source pin the source's voltage, frequency, phase and display flag. Positive pins get +V and every other pin type gets −V. Both comparisons spell the enum as ElectricalElement.ElectricalPinType. The type is probably no longer nested there, so I refer to it as ElectricalPinType. The logic stays the same. I should check that the enum's members, Positive in particular, are unchanged.

GetSynchronizableProperties builds the _simulationSpeed entry with `origin: this`. Call sites across the project are moving to a positional `false, this`, and they did not agree on the name of the second parameter (`authorityWins` in one place, `doesFrequentlyChange` in another). So I pass it positionally too. That keeps this file independent of whatever the parameter is called. I pass false on the assumption that the old default was false. I want to confirm that in SynchronizableProperty, because true could change how the value is synced. The component properties yielded after it probably need the same check. A test should confirm that the positive and negative signs come out right when a source pin exists, that nothing changes when there is no source pin, and that simulation speed still reaches peers.